The workspace display window opens the special-select window to pick pipes or junctions. It tells that window which kind of object to allow in its own display-only numbering, not in the shared object-type numbering the rest of the program uses. Opened from the pipe list it should allow only pipes, and from the junction list only junctions. The show/hide states of pipes and junctions are also bare numbers that are hard to read and maintain.

Today the two handlers that open SpecialSelect set .AllowOnlyObjType to pieDisplayPipesOrJcts.pieDisplayPipes or pieDisplayJcts. Those values belong to a display enum, while object types elsewhere, for example in the cost-apply and cost-group code, are numbered as COMPDATA.objtypesEnum (objtypePipe, objtypeJct). If SpecialSelect compares AllowOnlyObjType against objtypesEnum, which probably holds, the restriction can land on the wrong type or on none. So I pass COMPDATA.objtypesEnum.objtypePipe and objtypeJct and keep one numbering, rather than adding a conversion between the two enums. I still need to check SpecialSelect and its other callers to confirm they expect objtypesEnum. I also need to check whether pieDisplayPipesOrJcts has any users left.

While here I am adding a private enum for the ShowOnWorkspace values: 0 hides the object, and 5 shows it, as a line for pipes and as an icon for junctions. So ShowAsLine and ShowAsIcon deliberately share the value 5, which VB allows. 6 and 7 are the yellow and red junction markers, which nothing else sets. The marker column logic keeps its current behaviour for now. A test should open special select from each list and check that only pipes, or only junctions, are offered. It should also check that the copied selections still map back to the right rows through AFTListGetIndex.